The Android navigation renderers have names that are misleading or misspelled. The public method on TabController that pushes a property change through to the native control is spelled `UpdateControll`. Several converters are named plain `convert` and are overloaded, both in the tab item controller and in the drawer controller, so call sites do not say what is being converted into what. Some parameters and locals are PascalCase or reuse the wrong control name, such as `MinValue`, `superTabControl`, and `tabView` for a TabPage. I want these names cleaned up so the code reads correctly. Behavior must stay exactly the same.

Today TabController exposes `UpdateControll(string propertyName)`, and all it does is forward to `ApplySettings`. It is called from at least two renderers' property-changed handlers, the TabView one and the other that overrides `OnElementPropertyChanged`. TabItemController has two public static overloads, both named `convert`. One maps the Forms `Position` to the native `Position`, and the other maps `HeaderElements` to the native `HeaderElements`. TabController calls both of them when applying item header and header panel properties. DrawerController has its own private pair of `convert` methods, one for `DrawerBehavior` to `Transition` and one for `Position`.

Nothing is functionally broken. The trouble is readability. A reader seeing `TabItemController.convert(...)` cannot tell which mapping runs without resolving the overload. The misspelled public method is also awkward to search for and to call. The rename is purely cosmetic: each converter's switch body and each method's forwarding stays as it is.

For the names, I give the conversions intention-revealing names instead of keeping the overloads. `ConvertToNativePosition` serves both position mappings, tab and drawer, because they do the same job on the same types. `ConvertToNativeHeaderElements` covers the header elements mapping, and `ConvertBehaviorToTransition` covers the drawer mapping. I considered merging the drawer's position converter into the shared static one in TabItemController, but that moves code between classes, and I want to keep this change to renames only. Inside the position converter the parameter `headerIconPosition` becomes `position`, since it also handles `HeaderPanelPosition`. In `ConvertGridLengthToTabSize` the optional parameters `MinValue` and `MaxValue` become camelCase.

These are C# optional parameters, so a caller passing them by name (`MinValue:`) would break. That needs a look across the project, though I expect positional use. Renaming `UpdateControll` is a public API change, so every caller has to be updated: both renderers, plus anything else that turns up in a search. The data providers get the same kind of tidy-up. `superTabControl` becomes `tabView` in TabViewDataProviderAndroid, and the local `tabView` in TabPageDataProviderAndroid becomes `tabPage`, because it actually holds a TabPage.

Since behavior must not change, the main check is that the build succeeds with no remaining references to the old names. Beyond that, a test should confirm the mappings still hold. Each Forms `Position` value should map to the same native `Position`, including the `Default` fallback. Each `HeaderElements` value should map as it did before. Changing `HeaderPanelPosition` or `ItemHeaderIconPosition` on a control should still update the native settings through `UpdateControl`.